The button handler on this form, which processes Cancel, Update and colour-picker clicks, is hard to read and review. Its local variables have opaque names that say nothing about their purpose: a generic string for the control id, a bare number for the row index, and two anonymous boolean flags for "this row changed" and "every save succeeded". Anyone checking the save logic has to trace each variable back to work out its meaning. I want clear, descriptive local names in this handler, with the comments matching them, and no change at all to how the form behaves.

bt_Click gets a semicolon-separated id, splits it, and branches on the first part. "btCancel" sets DialogResult.Cancel. "btClr" parses the second part as a row index, opens the colour dialog and writes the chosen colour into that row's Clr.Value as "#RRGGBB". Anything other than "btUpdate" returns. For "btUpdate" it loops over _GuiLines. For each row it fills a CActvTreatType, compares each field's Value with its PrevValue, and calls InsUpd when something differs and the row has either a positive iTreatId or a non-empty sDesc. It then writes "successfully updated" or "ActionFailed" to lblRemark and calls LoadGui.

The logic is fine. The names are the problem. The control id is called str, the row index num4, the per-row change marker flag, and the overall result flag2. It is unclear why they ended up like that. A reader has to reconstruct what each one means before trusting the loop, and that is where a real bug would hide. The comment above the result variable already has to explain what flag2 means, which shows the name isn't doing its job.

I'll rename them to follow the Hungarian-style prefixes the surrounding code already uses: sId, iItemId, iTreatId, sDesc, bActive. So str becomes sCtrl, num4 becomes iRow, flag becomes bChanged, and flag2 becomes bAllSaved. I considered bigger tidy-ups the code seems to invite, such as inverting the nested if on "btCancel"/"btUpdate" into a switch, or pulling the per-field compare-and-mark pattern into a helper. I'm choosing not to do them here. Those change control flow, and I want this step to carry no behavioural risk, so a reviewer can check it by looking at names alone. Restructuring can come later, on top of readable names.

What has to stay exactly the same is worth spelling out, because a rename can still go wrong through a missed occurrence. bChanged must still be reset to false at the top of each iteration, before type.Clear(). Otherwise one changed row would force saves for every later row. bAllSaved must still start true and be combined with &= against InsUpd() > 0L, so it stays true when no row had changes. It must still choose between the two translation keys. iRow must still index _GuiLines in the colour branch, after the dialog returns. The comment that describes the result flag has to name bAllSaved, or it will point at a variable that no longer exists.

Nothing outside this method refers to these locals, so no other file needs to change. The element, service and type locals keep their names, and the hex formatting, the Int16 conversion and the replication call stay as they are.

A test can't see local names, so it should pin down behaviour. Pressing Update with no edited rows should show the "successfully updated" text and make no InsUpd call. Editing one row's description should save only that row, and a later unedited row should not be saved. If any InsUpd returns zero or less, "ActionFailed" should appear even when other rows saved. Choosing a colour for a given row should set exactly that row's Clr.Value in the "#RRGGBB" form, for example "#FF8000" for R=255, G=128, B=0. Cancel should still close the form with DialogResult.Cancel.